There is no engine test showing that a teleport picked up during a real dig sends the miner back up the mine. The only dig played from the map today is in the chest test, and it carries its own save setup and its own player-style tap and swipe input. I want a teleport test for mine 4 that starts from the same save and steers with the same input, without copying that setup.

Today the chest test builds its starting save itself. It writes a TutorialProgressManager entry that sets finishedMine to 5, allows missions, marks crafting as collected and allows equipment. It writes a MineManager entry that gives mines 0–3 three stars each, which opens mine 4 on the map, and then it calls StartPastTutorial. The same test class holds private static Touch and Swipe helpers. Touch clicks the active object through UICamera and then does a zero-length swipe. Swipe drags 200 pixels from the screen centre over 5 steps and then runs 30 frames. A teleport test in MineRunTests, which derives from DigTest, needs all of this, and copying it would give two setups that can drift apart. So I am moving the save setup into the shared EngineTest base as StartWithMineFourOpen, and I am moving Touch and Swipe there as protected static helpers. The save setup uses Enumerable, so the base class needs System.Linq. I am keeping the helpers' behaviour exactly as it is so the chest test does not change meaning.

Then ChestTests calls the shared helper and drops its private copies. The new test takes the same path: shop, escape, crafting, mine map, minePrefab3, start dig. It then steers with swipes and steps. It should pin down that the session bag holds exactly one teleport, and that the shallowest depth after pickup is more than 10 m above the deepest depth before it.